Several doc comments in ModuleManager, plus a couple of comments elsewhere in the app, explain the code by pointing somewhere else. They say the behavior is "aligned with TorveRia" and cite a step like STEP2 or STEP5. They also carry an internal milestone tag such as "M3.223", or point to another class for the restore values. A reader who lacks that outside context learns nothing from these notes. The comments should describe what the code does and why in their own terms. The runtime behavior must not change.

Today StartScanning-style setup starts ScanLoop, PollLoop and HealthLoop. The comments on PollLoop, HealthLoop, ForceRescan and SetOutput, and the inline comment at the PollLoop call, each say the logic is aligned with TorveRia, sometimes with a step number. The SetOutputAll summary explains its 240/0 values by pointing to AircraftCatalog.ModuleEndRestoreValues. These references only help someone who already knows what "STEP2" or that other place means. The substance is already there after the reference: polling reads the port directly because DataReceived is unreliable behind HID adapter cards, the health check probes with 9 and reconnects after 35 seconds of silence, and the 2 command gets no reply, so a successful write counts as sent. So the cause is purely documentary. The comments lean on outside labels when the real explanation is already present.

I'll remove the cross-reference phrases and keep every sentence of actual explanation. That means the HID adapter reasoning, the 10/12/35-second timings, the "close half-open ports" note in ForceRescan, and "full on = 240 / full off = 0" all stay. I considered rewriting the comments more broadly, for example fixing the odd "太送" wording in HealthLoop. I'll leave it for now and keep this pass narrow, so the change is easy to review as comment-only.

Other files carry the same kind of label. In the verification section header in the TorveRia namespace file, I'll drop the parenthetical about reusing CheckPanel/CheckItems. In the self-check export in MainWindow, I'll drop the "M3.223" tag and keep the explanation that the report exports for the selected unit. There are probably more such tags around the project, and a search for "对齐" and milestone prefixes still needs doing.

No code, strings, or log messages change. The snapshot logic in SetOutputAll, the catch-and-HandleLost in SetOutput, and the Log text in ForceRescan all stay as they are. There is nothing behavioral to test. The check is that the build is identical apart from comments, and that existing tests for scanning, polling and output still pass unchanged.